Calls to the mesh-update worker dispatch in the normal-recomputation methods are qualified with a redundant `this.` prefix. The rest of the codebase calls instance members without it, so these lines are inconsistent and add noise. The calls should read like the surrounding code and do exactly what they do now.

The normal-recomputation routines split their work across `meshUpdateLoaders`. They call `My3DUtil.GetMultiThreadDistribution` to get start and end ranges, set up each loader's fields (for example `faceWeightedNormal` and `done = false`), and then call `this.ExecuteMeshUpdateLoader()`. Each routine does this twice, once for the polygon pass and once for the vertex pass, which gives four call sites. The `this.` qualifier does nothing here. Nothing in these methods shadows `ExecuteMeshUpdateLoader`, so the unqualified call resolves to the same instance method. It is purely a style inconsistency.

I am dropping the prefix at all four sites and leaving the distribution and loader setup as they are. I am not restructuring the repeated set-up-then-execute pattern into a helper. That would go beyond a style cleanup and risk changing behaviour. Other files probably get similar cleanup and still need a look. No new test is needed: the existing normal-update behaviour should stay the same, so any current mesh normal tests should still pass unchanged.